The tool that prints an object as C# object-initializer source produces code that does not compile in three cases. A string property containing a double quote ends the verbatim literal too early. A collection of strings is written by recursing into each string as if it were an object, so no string literals come out. A class-typed property that is null is also recursed into instead of being written as null. The output should compile and reproduce the original values.

Today `get_property_joinstr` walks the properties. For a string property it wraps the raw value as `@"value"` and does not escape it. Inside a C# verbatim string a quote has to be doubled, so any `"` in the data breaks the generated code. For enumerables, each item goes back through `get_property_joinstr(a, level + 1)`. That suits nested objects, but a `List<string>` or `string[]` gets its elements reflected as objects instead of written as literals. The plain `IsClass` branch also passes `requirement_value` into the recursion even when it is null. That yields a broken initializer, or probably worse, depending on what the function does with null.

I am fixing each case where it happens, not adding a general literal formatter. For scalar strings I double the quotes, and the `as string` with `?.` keeps a null string printing as empty inside the quotes, which is how it prints now. For collection items I check `a is string` and emit the same escaped verbatim literal, and leave other items recursing as before. For class properties I print the word `null` when the value is null. Numbers, value types and the array element-type logic stay as they are. One gap stays: a null string still turns into `@""`, not `null`. Tests should cover three things: a string value holding quotes, a string list and array (including quoted elements) that round-trip as literals, and a null nested object that renders as `null`.